The UI project has accumulated using directives that point at namespaces nothing in the file uses, or at namespaces that have since moved. This clutters files and triggers warnings. The imports should be cleaned up so each file names only what it needs and still builds.

This file imports CYTEREN.Localization.Translators, CYTEREN.UI.Various.Extensions and CYTEREN.UI.ViewModels.Notifications. As far as I can tell, none of the types or extension methods it references come from them. Probably they are left over from earlier refactors. That pattern holds across the UI project: stale imports of CYTEREN.UI.Extensions, ViewModels.FloatingCallManager and ViewModels.Base. Some files also need a namespace added where types now live, such as CYTEREN.UI.Services.Notifications.Models or the FloatingCallManager Actions namespace. StatusUtils needs its Cyteren casing corrected to CYTEREN.

I am doing this import by import rather than with a blanket global-using approach, because the goal is for each file to state its real dependencies. The risk is extension methods. Dropping CYTEREN.UI.Various.Extensions could silently hide an extension call, so I still need to check that the file compiles without it. There is no behaviour to test. A clean build of the whole solution with no new unused-import warnings is the check.